When a manual journal line is copy-constructed and copying one of its tracking categories fails (for example, out of memory), the exception escapes. But the block already allocated for the category list is never freed, and the new line's list still points into it. A failed copy should release that storage, leave the list empty, and still report the original exception.

Today jck copy-constructs the strings at 4 to 100, then builds the list at 124. It asks fdf for a block sized for count 112-byte TrackingCategory elements and sets list[0] and list[1] to its start and list[2] to the end. It then calls grs to copy the source elements in and stores the returned end in list[1]. Nothing guards that call. If grs throws, the block stays allocated and the three list words keep pointing at it, so the block leaks and the target is left with a list over storage that no longer holds valid elements. grs probably cleans up whatever elements it had already built before it rethrows, but the block itself is jck's to undo.

I'll wrap only the grs call in a try/catch. On failure I free the block with fdg, using the same count and 112 that went to fdf, zero all three list words, and rethrow so the caller still sees the original exception. A catch with rethrow fits better than a finally here, because the block must survive when the copy succeeds. While I'm in this file, I'll also note on jcn that it is the second instantiation of jcm, since it only forwards to it. For a test, I'd make one source category's string claim an oversized length; the helpers probably already support this. Then I'd assert that the exception propagates and that words 124 to 132 of the target are zero.